On a PC whose regional settings use a comma as the decimal separator, the Agilent oscilloscope driver sends broken SCPI commands. Values such as measurement thresholds, hysteresis windows, aux output DC voltage and top-base levels reach the instrument as "0,25" instead of "0.25". Because SCPI also separates arguments with commas, the scope reads the wrong number of parameters or rejects the command. Parsing the user calibration reply from the scope can fail or give wrong results in the same way. The driver should work the same on every locale. Commands sent to the instrument and replies read from it should always use a dot as the decimal point.

In this driver, numbers get into SCPI strings through plain string concatenation. For example, setmode + "," + dcVoltage in the aux output setter, the ", " + measurementSetup.ThresholdUpperVoltage appends in the threshold setup, and the absolute top-base command. Each of these implicitly calls double.ToString() with the current thread culture. The reading side has the same issue: the user calibration getter calls Double.Parse(temperatures[1]) with no format provider. On a German or French locale the outgoing text gets a comma for the decimal point, and parsing "23.5" either fails or reads the dot as a thousands separator.

The cause is that instrument I/O depends on culture when the protocol does not. SCPI numeric syntax always uses a dot. Commas are also argument separators, so a locale-formatted value doesn't just look wrong, it changes how many arguments the command has. ":MEAS:THR:ABS CHAN1, 0,25, 0,2, 0,15" is nonsense to the scope.

Changing the thread culture for the whole application would be a quick fix, but it would also change user-facing formatting and isn't something a driver library should do to its host. Wrapping SendCommand to rewrite commas isn't possible either, because by that point argument commas and decimal commas can't be told apart. So I format each numeric value explicitly with CultureInfo.InvariantCulture where it is built, and parse replies with the invariant culture too. That means adding a using for System.Globalization and touching every such call site in this file: the absolute threshold branches for new and legacy scopes, which appear twice in the method; the hysteresis command; the legacy three-voltage hysteresis emulation; the top-base absolute command; and the DC aux voltage.

In the legacy hysteresis emulation the value is a sum or difference, (level + range) and (level - range). The ToString call has to apply to the parenthesised result, not to one operand, or the expression becomes a string concatenation. Source enums and other non-numeric parts are left alone. The calibration parse keeps its documented behaviour: a reply without a comma still throws IndexOutOfRangeException, and the result is still truncated to int. Only the culture used for parsing changes. I keep the default ToString() format and only change the culture. Values should come out exactly as they do today on an en-US machine, including any exponent notation for very small or large numbers, which SCPI accepts.

The same pattern runs through the other instrument classes. In a clock-recovery and threshold builder, the helpers ParseInt and ParseDouble use the culture-dependent TryParse. In a scope base class there are time base, histogram window and VTIME commands, and an existing comment there explicitly calls out the comma problem. Another class covers bandwidth and acquisition points and sample rate. All of these get the same treatment so the fix is consistent across the library. There are probably more call sites in other drivers that still need a look.

A test should run under a comma-decimal culture such as de-DE and capture the text passed to SendCommand. With a threshold setup of 0.25/0.2/0.15, the absolute threshold command should come out as dot-decimal values separated by ", ". The legacy hysteresis case with level 0.2 and range 0.05 should send 0.25, 0.2 and 0.15, allowing for how the floating-point sum and difference happen to print. The aux DC command should carry a dot decimal. A mocked calibration reply whose second field is a dot-decimal number should parse to the expected integer under that culture.